The import helper has grown into one large class. Imported business data also needs a check that reports the first invalid row (numbered from 1) and names the bad field. I want that check kept apart from the row-mapping code, while every caller keeps using the shared helper instance as it does today.

Today `MatchFileDataHelper` is a single non-partial class. It opens with a singleton region: a lazily created `_matchFileTXTDataHelper`, guarded by a lock on `objSyncClass` that is taken on every read of `Instance`. The mapping methods follow it. Callers, including the import tests, reach the helper only through `MatchFileDataHelper.Instance`. I want the validation, `CheckDataAvilidLow` with its per-function row checks, to live in its own file. A separate static validator would also work, but it would pull the check away from the helper that callers already hold. Making the class `partial` keeps a single type and leaves call sites as they are.

This file declaration becomes `partial`, and its singleton region comes out. Every part must declare `partial` in the same namespace, and `Instance` must be defined exactly once. Since the tests still call it, it has to sit in another part, and I still need to confirm where. Tests should pin down two things. `GetFileData` through `Instance` must still import txt, csv, xls and xlsx files. The validation must return an empty string when all rows are valid, and otherwise report the first bad row (numbered from 1) and its field.